TouchHudControl no longer compiles: it checks for an idle touch state through `CameraControl.TouchState.NONE`, and that member is now called `TOUCH_NONE`. The project cannot build or run the gameplay scene until the HUD touch handling uses the current name. Touch behavior itself should not change.

In TouchHudControl's update logic, `_touchState` is compared against `CameraControl.TouchState.NONE` in two places. The first is when a mouse press above y 200 starts a drag from the idle or touch-up state. The second is when the idle or touch-up state checks whether `_offsetMove` sits between -3 and 3. The enum member is now `TOUCH_NONE`, which matches the `TOUCH_` prefix of `TOUCH_DRAG` and `TOUCH_UP`, so both comparisons have to use it. I am choosing to rename the references here rather than add a `NONE` alias back to the enum, because an alias would keep two spellings alive for the same state.

The enum's meaning is unchanged, so behavior should be identical. Other enum renames in the project, such as `HudController.TypeAppear.None`, get the same treatment. I still need to check for remaining `TouchState.NONE` uses, probably in CameraControl and TouchControl. A test should confirm the project builds and that a press above y 200 from the idle state still enters `TOUCH_DRAG`.